Across the API controllers, many actions store a call's value in a throwaway local (usually `result`, sometimes `x` or `msg`) and return it on the next line. The pattern is noise: it makes simple pass-through actions longer than needed and draws analyzer suggestions to inline the temporary. I'd like these actions to return the call's value directly. This is a readability cleanup only. Routes, signatures, async and await behaviour, the blocking `.Result` in `GetFeature`, and every existing comment explaining a call's semantics must stay exactly as they are.

Right now, nearly every action in this controller has the same two-step shape. The `DoAuthorizedCommand` callers await the call with the project id and a lambda such as `() => cmd.Do(request, projectId)` or `() => cmd.Save(request, projectId)`, assign it to `result`, then return `result`. The read actions do the same thing: `GetLayout`, `ListLayouts`, `GetDash`, `GetFeatures`, `Default` and `SearchFeatures` all stash the value before returning it. The local is never inspected, logged or changed, so it adds nothing. It only makes a reader check that nothing happens between the assignment and the return.

The fix is to return the expression directly. The obvious alternative is to drop `async`/`await` and hand back the task itself. I'm not doing that. It would change when exceptions surface and how the async state machine behaves. It would also put `using` scopes at risk in places like the imagery upload, where the stream must stay open until `UploadAsync` finishes. Keeping `return await` means the statement runs the same as before and only the temporary goes away. The synchronous actions stay synchronous for the same reason: `GetLayout`, `ListLayouts`, and `GetFeature` with its blocking `.Result.First()`. `SearchFeatures` keeps its `await Task.FromResult(...)` wrapper. That wrapper is odd, but removing it would change the method and is outside this cleanup.

There are a few edge cases to watch. The comments about deferred execution must stay attached to the statements they describe: the lambda only runs inside `DoAuthorizedCommand`, `RequireBody` is evaluated inside the lambda, `First` throws when no feature matches, and `Page`/`PageSize` are passed through as null. Evaluation order is unchanged, because each expression was already a single call assigned and immediately returned. No parameter names are touched, including the capitalised `ProjectId` in `GetFeature`, so model binding is unaffected.

The same pattern runs through the other controllers, so I'll clean those too: layer details and sorting, the health-check account and system-message actions, undo/redo/save-point, decoration and drawing add/update/get/list, and imagery upload/list/admin actions. For `SystemMessage`, the `msg` local is inlined into the object initializer, which reads `SystemStateService.SystemMessage` at the same point as before. Any remaining controllers with the same shape probably deserve a look too.

No behaviour should change, so tests only need to confirm that. The existing controller and integration tests should pass unchanged. Worth pinning: `DoAuthorizedCommand` still receives the right project id, and the command does not run outside it. A missing feature id still throws from `GetFeature`. A null body in the templates action still fails inside the authorized command rather than before it.